The class that builds skin colour schemes keeps its built-in scheme strings in a private field simply called "data". In ReloadIndex that name says nothing. A reader cannot tell that these strings are the built-in fallback used when the remote "skin_N" keys are missing or when remote skin config is turned off. Please give this table a name that says what it is, and keep the surrounding documentation in step. Nothing about how the schemes are loaded or parsed should change. This is purely about making the fallback path easy to read.

Today the class holds a private string array named data, marked HideInInspector, with three long entries. Each entry is a '|'-separated list of schemes. Each scheme is comma-separated values ending in colour hex codes, which the field's summary describes as emission colour and effect colour. ReloadIndex loops i from 0 up to but not including 3. For each skin it calls Parameters.GetString("skin_" + i, data[i]). If Storage.GetBool("use_skin_config") is false, it throws the remote value away and uses data[i] instead. The doc comment on ReloadIndex also says that skinSchemes and data must hold at least three entries.

The problem is only naming. "data" could mean parsed results, a cache, or raw remote input. In fact it is the hard-coded default for each skin. Anyone reading the fallback line or the flag check has to scroll up to the declaration to learn that. I want the name to carry that meaning, so I'm renaming the field to defaultSchemes. It pairs naturally with skinSchemes and says both "built-in" and "scheme strings".

I considered leaving the name and adding a comment at each use site. The field already has a summary comment, though, and the confusion is at the use sites, where a comment repeated twice is worse than a good name. I also considered pulling the three strings out into constants or a separate settings asset. That would change structure and possibly serialization, which is more than this asks for. A plain rename of a private field keeps the behaviour identical.

What else has to move with it: both uses inside ReloadIndex, plus the ReloadIndex summary sentence that names the field, so the documentation does not point at something that no longer exists. Because the field is private, outside callers cannot reference it. I still need to search the class for any other use, including string-based lookups or reflection. I should also confirm there is no serialization attribute that would make a rename drop stored values. With only HideInInspector on a private field it is probably not serialized, but that is worth checking rather than assuming. The three-entry requirement and the fixed loop bound of 3 stay exactly as they are.

A test should show that nothing changes in behaviour. With "use_skin_config" false, ReloadIndex should build schemeColors for skins 0 to 2 from the built-in strings, with the same number of schemes per skin as there are '|' parts. With the flag true and no remote "skin_N" key, the built-in string is still the fallback. With the flag true and a remote value present, the remote value wins. If such a test exists before the rename, it should pass unchanged afterwards.